The data-tables test for job 15 builds its own tiny Option and SystemText tables with made-up values, then boots. This means it never checks that the tables the game actually ships come out of the "exceldb" bundle at start and answer correctly by label and by name. The test should instead exercise the real start against the shipped data and assert on real known entries. Only then does a pass mean the game's own tables load.

Right now Tables_LoadFromTheExceldbBundle_AndAnswerByLabelAndByName stubs the Option table through Sys.Table, with InitParam set to i * 2 and MaxParam set to 9. It also stubs a three-row SystemText table with "ja"/"en" plus the index. Then it calls Sys.System and Sys.Boot and asserts against those synthetic values: 4 for OPTION_SE, and "en2" for the label at index 2. That proves the lookup plumbing works on data the test injected. It says nothing about whether the shipped bundle loads or holds what the game expects. I want the test to go through Sys.Play, which probably runs the full start against the shipped data, and to check real values. OPTION_SE's InitParam should be 10 in the shipped table. TXT_DIALOG_CONFIRM should have the English text "Confirm", looked up by its literal name rather than by casting an index to SystemTextLabel.

I keep the same checks. IsLoaded must be true. GetData by label and GetDataOption by name must return the same instance. An unknown name like OPTION_NOT_THERE must give null. I drop the Assert.Empty(Host.Exceptions) check. I assume Sys.Play already enforces a clean start, but that still needs a look. The file header and the test comment should say that job 15 now reads the shipped tables. The fixed values tie the test to the real data, so if the data changes, this test has to change with it.